The tags service's log calls no longer match the logging enumerations used across the project. The "can't create more tags" message and both "tag is not a dynamic vector" messages should be logged at the alarm-level severity. The first should be attributed to the runtime database subprocess and the other two to the runtime alarms subprocess. That way the service builds again and these entries are filtered and grouped with the rest of the runtime logs.

Today this service logs three conditions, all through RuntimeLogger.Log with MessageSeverity.Error. When CanCreateNewTagRT(size) returns false, it logs StringTable.RuntimeNumberOfTags_CantCreateMoreTags against RuntimeSource.Database and sets index to -2. In the two else branches where the requested vector is not dynamic, it logs the formatted TagsService_TagIsNotDynamicVector message against RuntimeSource.Alarm. The log severity and source enumerations are being reworked across the codebase. Other call sites are moving to new member names such as Backend, WebAPI, AlarmsEngine, Device and Information, so these old names probably no longer fit.

This file goes through ProjectSettings.LogLevel.MessageSeverity rather than the ConfigSuite-qualified path that some of the other files use. The severity I want here is ALARM, with the sources RUNTIME_SUBPROCESS_DB and RUNTIME_SUBPROCESS_ALARMS. I still need to confirm that these members exist in the enumerations this file resolves to. I'm keeping Database-style attribution for the licence-limit message and alarms attribution for the vector messages, so only the names and the severity change. The message text, the formatting with request.VectorName, the -2 index and the finally block all stay as they are. A test should pin down that each of the three paths logs its message with the expected severity and source, and that the licence-limit path still returns -2.